The addressable panel configuration code cannot reliably tell which panel revision it is handling. In one place it names revisions through a `PKPLUS` qualifier that does not fit the panel code's namespace. In another it tests for 7460 revisions where the 9200/9600 (P2UL/P2NL) ones are meant. As a result, a stored 9200 revision 6 configuration may not open and save cleanly through the System Information screen. The 9200/9600-only settings, such as the ANN bus options, secondary phone line supervision and the NAC MNS override, may also be skipped. Those revisions should be recognised consistently wherever the code branches on them.

This file fills the panel object's system configuration from feature maps, branching on the revision in many places. Facp9050 or P2UL/P2NL gates Ann Bus Enabled, the ANN BUS Printer Options, ANN 80 Options and ANN Global Settings. P2UL or Facp9050 gates Secondary Ann Bus Enabled. P2NL, P1Flex and P2UL gate ANN LED Options. P2UL/P2NL gates Secondary Phone Line Supervision. Every one of these names the revision as `PKPLUS.PanelRevision.X`. Near the end, a P1Flex check loads event type codes and then writes P1Flex back into `intRevisionID`. The code sits in `Honeywell.Zenvefen.PKPlus.Panel`, and the `PKPLUS` qualifier probably does not resolve to a definition with these members from here.

The companion download-diff code in the same namespace has a related fault. Its NAC1 to NAC4 MNS override/activate blocks, the MNS Override block and the Secondary Phone Line Supervision block test `PanelRevision.SeventyFourSixtyRev` and `SeventyFourSixtyRevMet`. Those are the wrong revisions for 9200/9600 features, so those branches probably never fire for the panels that have them.

I want one definition of the addressable revision ids, living in the panel namespace so every file can say `PanelRevision.P2UL` unqualified. I'll make it a static class of int constants: P1Flex = 4 (9050, firmware 3.0), P2NL = 5 (9600, firmware 4.0) and P2UL = 6 (9200, firmware 4.0). These match PanelRevisionId in the fixed database.

I'm not using an enum, even though the existing `(int)` casts hint at one. The download-diff code compares `PanelRevisionId` against the revision without a cast, and with constants that comparison simply works against an int. Here I'll only drop the `PKPLUS.` prefix and keep the `(int)` casts. They are redundant on an int constant but harmless, and keeping them keeps this edit small. The download-diff conditions switch from the 7460 names to P2UL/P2NL.

Edge cases need care. Both `intRevisionID` and `PanelRevisionId` are read in this file, and I'm not changing which one each branch uses. The Facp9050 type checks stay alongside the revision checks, so 9050 behaviour is unaffected. In the P1Flex path, the reassignment of `intRevisionID` after `getEventTypeCodesFromDB` must still write 4. I also need to check that no other definition named `PanelRevision`, such as one with the 7460 members, becomes ambiguous in files that import other namespaces. Any remaining `PKPLUS.PanelRevision` or SeventyFourSixty references elsewhere still need a look.

A test should drive the screen the way the main window does. It stores a revision 6, panel type 2, firmware 40 configuration under a customer, starting from Factory Default. It changes banner text and sets the central station number of rings to 7. It then opens SystemInformation with a PanelRevisionAddr of revision 6 and presses "Save To Database", answering Yes/OK to any prompts. Finally it reads the configuration back with FillFACP. That pins down that the 9200 path loads and saves without error (return code 0) and that the edited values survive the round trip.